Powerup placement in a run is unreliable. Placing a powerup where no element stands yet throws an error. During the powerup tutorial, the tutorial powerup is never remembered, so it cannot be placed. The spawn count can drop below zero once the tutorial slot is subtracted, and spawning then goes ahead anyway. Powerup types that have no follow-up sections get picked but are never planned, which wastes the pick. Powerups should be placed reliably, including the tutorial one.

When a powerup element is added to the gameplay layout, the code tells the element already at that position about the overlap by calling oldElement.CollisionObjectEnter. There may be no element there, and then this call throws. I guard it with a null check. Skipping the notification is correct here, because nothing overlaps.

In the method that computes the amount, the tutorial branch assigns TutorialPowerup to itself, so it never picks up a value. It should take Singleton<TutorialManager>.Instance.PowerupTutorialActive, which the branch has just checked with HasValue. That branch also subtracts one from amount. If the base amount is zero, the result goes negative, and the caller's early return only checks amount == 0. I widen that check to amount <= 0 rather than clamping inside the amount method, so that the tutorial decrement stays where it is.

FilterPlaceablePowerups treats types with an empty SectionsAfterPowerup list as placeable. According to my understanding, RegisterPowerupSpawn never registers those types, so they are chosen but never planned. I keep only the types for which SectionAtlas.HasAnySection finds a section. I am assuming that HasAnySection returns false for an empty list; that still needs a check. If it does not, the empty case needs an explicit exclusion.

Tests should cover four cases:
- placing a powerup on an empty position does not throw;
- with the tutorial active, TutorialPowerup equals the active tutorial type;
- a zero base amount during the tutorial queues nothing;
- a type without follow-up sections is never offered as placeable.